When a CIR e-filing submission response is longer than 1700 characters and contains double quotes, the log command sent to the host breaks, because a quote ends the @LOGMESSAGE argument early. The full response should reach the application log intact, as a single quoted argument.

Today, when submissionresponse is longer than 1700 characters, the code builds an @LOGMESSAGE command with string.Format. The response, with carriage returns and line feeds stripped, goes inside the second double-quoted argument. It then runs the command through abacusApplication.Execute and truncates the response to 1700 characters for the caller. Gateway error bodies often quote field names, for example Field "UTR" is invalid. Each embedded '"' closes the argument early, so the host gets a malformed command and the log entry is garbled or lost. The existing comment notes this limitation but does nothing about it.

I'll change each double quote in the logged text to a single quote, the same way the line breaks are already handled. I'm not escaping the quotes because I don't know what escaping the macro language accepts. Single quotes keep the message readable. Only the log copy is altered; the truncated text returned to the caller keeps its original quotes. I'll update the comment to match. The test should serve a 400 response of more than 1700 characters full of double quotes. It then checks that the return value is 1700 characters long and that the single @LOGMESSAGE entry has exactly four double quotes, which are the two argument delimiter pairs.